When I create a new boiler in the Heizkessel catalogue editor, the energy carrier dropdown already shows the first fuel as if it were chosen. Nothing has actually been picked, so a user can believe a value is set when it is not. A new boiler should show an empty energy carrier until the user picks one, and the fuel they pick should be what gets saved.

Today the Auswahlfeld component writes the select's value as the Id text, or empty when Auswahl is null. It only renders an empty option when a Platzhalter is given. The Energietraeger field in HeizkesselKatalogDialog probably has no placeholder. So for a new record the select's empty value matches no option, and the browser falls back to showing the first entry. The UI then suggests a fuel that the model does not hold. I plan to fix this inside Auswahlfeld rather than give this one dialog a placeholder text, because any list without a placeholder has the same gap. I will render the empty option whenever Auswahl is null as well as when there is a placeholder, and mark it hidden when there is no Platzhalter, so it cannot be chosen back from the list. Its selected state and key handling stay as they are today.

Edge cases: when a value is already set and there is no placeholder, no extra option is rendered, so existing records look unchanged. After the user picks a value, Auswahl is no longer null, so the hidden option drops out of the render. The test should open the editor through the catalogue gaben for a new "Kessel wahl" and assert that the selected option's value is empty. It should then change the select to the second Brennstoff, click the save button, and read back the Brennstoff column in Tab_Heizkessel_STAMM to confirm that exact Kennung is stored.